A few spots in the launcher's main form carry needless noise: the toolbar navigation loop copies each entry into extra locals before wiring its click handler, the cookie-clearing call spells out the full CefSharp namespace, and the tab-drawing code recomputes the selected-tab check for the close glyph. I want these tidied, with no change in behaviour.

In the toolbar setup, each `_navItems` entry is copied into `path` and `label` before the lambda calls `NavigateOrOpen(BuildUrl(path), label)`. That copy guards against the old closure-over-loop-variable problem, but since C# 5 a `foreach` variable is fresh on each iteration. `nav` is probably a `KeyValuePair`, so the lambda can capture it and read `nav.Value` and `nav.Key` directly. Each button still opens its own entry, which is the one thing a check should confirm: clicking different buttons reaches different URLs and labels.

The cookie reset calls `CefSharp.Cef.GetGlobalCookieManager()` fully qualified. Other code in the file probably already imports `CefSharp`, so plain `Cef` should do, but I still need to check that it resolves and that no other `Cef` name is in scope. The call stays fire-and-forget inside its try/catch, exactly as now. In the tab draw handler, the close-glyph brush tests `e.Index == _tabControl.SelectedIndex` again. Before I reuse the existing `isSelected` local, I must confirm it holds that same comparison, so the "×" keeps its current colours for the selected and unselected tabs.